UpdateDistanceAndDirection restamps its last-worked time on every call, including calls that are throttled. When calls arrive faster than the throttle interval, the next allowed update keeps moving further out, and distance and direction can stop refreshing. Only calls that actually run the computation should reset the throttle.

Right now UpdateDistanceAndDirection runs its work only when DateTime.UtcNow minus m_lastworked is greater than m_differenceTimeSpan. Inside the work branch it first sets m_lastworked to DateTime.MaxValue so that overlapping calls skip the work. The finally block then unconditionally sets m_lastworked to UtcNow. Because that finally block also runs for throttled calls, a steady stream of calls spaced closer than the interval resets the clock every time. The update never fires again. Even the existing comment admits this.

The fix is a local flag, set right where m_lastworked is parked at MaxValue, so the finally block restamps only when this call started the computation. A call that starts the work and then throws still restamps, which also restores m_lastworked from MaxValue and avoids a permanent lockout. Throttled calls, including ones that see MaxValue while another call is working, leave the timestamp alone. A test should drive calls at intervals shorter than m_differenceTimeSpan and assert that the work still happens periodically. It should also check that an exception inside the work doesn't leave m_lastworked at MaxValue.